This file's using directives import namespaces that nothing in it uses. These include PbmManagement on both the Interop and Impl sides, GuestOperations, and Pbm.Interop. The extra imports tie the file to modules it does not depend on, clutter the header, and get in the way of the wider cleanup that cuts dependencies across the ViCore implementation. Only the imports the file actually uses should remain.

The file's header pulls in EvteTo.VimAutomation.ViCore.Interop.V1.PbmManagement, Impl.V1.PbmManagement, Impl.V1.GuestOperations and ViCore.Pbm.Interop. I believe none of their types are referenced in this file. The same thing is happening across the project: other files are dropping stale imports such as Client20, the Srm views, Util and Tasks. Some classes are also losing their Client20 base interfaces. Leaving these directives in place keeps the file tied to the Pbm and guest-operations namespaces and makes real dependencies hard to see. I am not using blanket tooling; I want a targeted removal consistent with the other files.

The risk is that an extension method or a type without namespace qualification actually comes from one of these namespaces. Before I commit to removing each directive, I need to check whether the file still compiles without it. The remaining imports, ExceptionHelper, and the VMw alias stay unchanged. No behaviour changes, so I only need the project to build cleanly with no new unresolved-symbol errors.